In ParticipantFactory, the delegate that builds a participant from party info is stored in a field named `_fRoute` and passed in through a constructor parameter named `fPart`. Neither name says what the delegate does. The two sibling delegates are already named for their input (`_routePart`, `_eventPart`). This one should follow the same pattern so readers don't mistake it for the route-based path. Behaviour must stay exactly as it is.

ParticipantFactory takes three creation delegates plus a `Func<IPartyInfoFactory>`. The route and event delegates sit in `_routePart` and `_eventPart`. The `CreateParticipantByPartyInfo` delegate sits in `_fRoute`, and the constructor parameter is `fPart`. It is unclear what the "f" stands for. "Route" is actively misleading, because `GetParticipant()` with no arguments invokes this delegate with a freshly resolved party info factory and never involves a route. I'll rename the field and the parameter to `_partyInfoPart` and `partyInfoPart`. That matches the `*Part` convention of the siblings and the delegate type's own name, and it's better than inventing a new scheme.

This is a pure rename with no logic change. The constructor still assigns all four dependencies in the same way, and `GetParticipant()` still calls the delegate on the result of `_partyInfoFactory.Invoke()`. The one thing to check is whether anything binds constructor arguments by parameter name, for example Autofac registrations using named parameters. If so, `fPart` would need updating there too, and I still need to search for that. Existing tests covering `GetParticipant()` should pass unchanged, which confirms that behaviour is preserved.